Colours on the line-view canvas are stored as plain RGB ints, but drawing treats the top byte as alpha. A label, shape or border left at the default 0x00010101 is drawn fully transparent and vanishes. Every colour should draw opaque, whatever its top byte holds.

Right now the text drawing, in both the plain and the transformed paths, sets brush.Color with Color.FromArgb(int). It passes either LVDef.COLOR_HIGHLIGHT_LINE or StrokeColor. That overload reads the high byte as alpha, so any colour whose top byte is zero is drawn invisible, and the default 0x00010101 is one of them. The same one-argument call sets every pen and brush colour for lines, polylines, circles, polygons and rectangles, and for the control's background, border and progress frame. I could try to make sure every stored colour carries 0xFF in the top byte, but the stored values and the LVDef constants feed other code. It is less risky to force the alpha when the colour is drawn.

My fix is to wrap each call as Color.FromArgb(255, Color.FromArgb(value)). That keeps the RGB bytes and ignores whatever the top byte holds. The FillColor >= 0 and StrokeColor >= 0 checks that decide whether to paint still look at the raw int. A test should check that a label at 0x00010101 draws near-black and opaque, and that the highlight colour draws opaque too.